The hovering rocket enemy's attack planner points at behaviours that do not exist yet. Its punch wind-up, the rocket punch itself, the close-range kick, the drop onto a target straight below and the chase when a target is too far away are all missing, so this code does not build and the enemy cannot attack. The distance check it relies on has also renamed its flag for the full search, and its calls here still use the old name. The enemy needs these attacks filled in so it fights like the other ported enemies, and the calls need to match the distance-check API.

Right now this controller's planning code works out where the target is and then dispatches to handlers for each case. Some of those handlers do not exist. The hunk near line 422 already calls loc_19ED6 for a level target that is far away. The mode table and other branches probably also refer to a mode-9 wind-up, a rocket punch starter, a drop-throw starter and the close-range branch. On top of that, the two calls to CheckDistanceToPlayers still pass abortRequirementIsVulnerableTarget. The distance check now takes fullCheck instead; other controllers such as Shiva, the sword ninja and Mr X now call it with a positional true. I'm switching both calls here to the named fullCheck: true, which keeps the intent readable and leaves the no-target fallbacks (OnAllPlayersInactive_19D3A and SetEnemyMode_0) as they are.

The close-range decision takes the distance data and splits on data.distance_d2_d3.x < 64. Under that he does the rocket kick on the spot: mode and timer cleared, velocity2 zeroed, animation 0x2C and object mode 30. Otherwise he enters mode 9 with a random wind-up from MinTimerMode_6_FC and RandomTimerMode_6_FD. That matches how Shiva's punch chain picks its delay. The far case just hands off to SetEnemyMode_2, the controller's existing chase mode, rather than adding a new approach routine.

Mode 9 has to keep him in place while he faces the target. So each frame I zero velocity2 and run the shared Hover_1A060 on JetController_1A77E. Then I decrement modeTimer and launch once it drops below zero. Because the test is --modeTimer >= 0, a timer of N gives N+1 hover frames before launch. That off-by-one is intended, and a test should pin it. The launch itself sets mode 0 and a 60-frame limit. It sets velocity.x to 131072, which is 2 px per frame in 16.16, clears velocity2, plays animation 0x2A and switches the object to mode 22, where the punch speeds itself up. I'm making the launch public static because it depends only on the frame info and the enemy. Other code that wants to fire the punch, probably the hover or punch object modes, can then reach it without a controller instance.

The drop throw for a target right below him is simpler. Mode and timer go to zero, both velocities go to zero, he takes the fall animation, and the object switches to mode 40. The drop controller does the grab on landing, so nothing else is needed here.

Two edge cases need care. First, the launch velocity is always positive, whatever way he faces. I need to check that mode 22 or the facing flag mirrors it; otherwise a left-facing punch would fly backwards. Second, the SE27 sound is scheduled through frameInfo.Schedule with a lambda, and ref locals cannot be captured. So I copy subItem.objectIndex into a plain int first, the same way the sword ninja does with SE50. The close-range branch takes its distance data by value rather than by ref. That is fine because it only reads it.

Tests should cover several things. A level target at x 63 versus 64 should pick the kick or the wind-up. The wind-up should launch on the expected frame with object mode 22, velocity.x 131072, a 60 timer and SE27 scheduled. A target below should produce object mode 40 with zero velocities. A far target should end up in the chase mode. Finally, when no player is reachable, both CheckDistanceToPlayers call sites should still fall back as they do today.